Two things go wrong when settings change on a connected instrument. A temperature monitor, or the stirrer heater temperature monitor, that the user has switched off starts sampling again as soon as its sampling period is edited. And switching the cooling type from Peltier to HTL does not actually stop the Peltier. A monitor that is off should stay off until it is re-enabled. Changing the cooling type should reliably stop the unit of the old type, so nothing is left running that the software no longer treats as present.

StopTemperature1Monitor through StopTemperature4Monitor and StopStirrerHeaterTempMonitor only queue their stop command. They leave HardwareInfo.IsTemperatureNSamplingStarted and IsStirrerHeaterTempSamplingStarted untouched. The period-change handling probably reads those flags to decide whether to restart a monitor with the new period, and the start path probably sets them. So a stopped monitor still looks started, and editing its period brings it back. The direct fix is for each stop method to clear its own flag before queueing the command. That is better than adding checks in the period handler, because the flag is then accurate for every reader. I still need to look at whether the start methods set the flag and how the period handler uses it.

For UserSettingKey.PeltierOrHtl, the code assigns SystemInfo.PeltierHtl first and then branches on SystemInfo.HasHtl. Choosing which unit to stop works. The catch is that QueueCommand refuses a command meant for the type that is not currently configured. After the type is flipped to HTL, the PeltierStop goes out under the HTL type and is rejected. The same happens for HtlStop in the other direction. I will branch on the parsed peltierHtl value instead, send the stop while the old type is still set, and assign the new type only afterwards. I will also rewrite the comment so it explains this ordering.

A test should switch off Temperature1 and the stirrer heater monitor, then change both of their periods. It should then switch the cooling type to HTL and change Temperature2's period. Waiting for StartTemperature2Monitor shows the earlier commands have gone out. The main board should then have received exactly "Stop Temperature1 Monitor", "Stop Peltier" and "Start Temperature2 Monitor [5000]". The stirrer board should have received only its stop, with no restart of either disabled monitor.